When the "replenish and voltage" test is run a second time, the replenishment signal is not recorded in the new result. Only the first run captures it. Each rerun should produce its own replenishment data, so that repeated runs can be evaluated and compared correctly.

The test class has an initialisation block that resets per-run state before preconditioning. It sets _SigColVoltAndCurrent and _SigColInj to null and clears _EvaluateVoltageSignal. It does not reset _SigColRepl. My guess is that on a second run the old replenishment signal collection is reused, or the check for whether it already exists short-circuits, so the new RESULT gets no replenishment signal data. _EvaluateInjectionPressure is not reset either, so it probably carries over from the previous run in the same way. I will reset both alongside the other fields in that block. That keeps every per-run field in one place, rather than clearing them somewhere ad hoc after a run finishes.

The regression test fills the used-vials list for vials A through J, except E. It answers Yes to the electrolyte-bottle prompt and calls RunAgain on the "_ReproReplenishAndVoltage" set. It then asserts two things: the rerun passes, and the collection named "Replenishment" in that result has a first signal with non-empty Y data.